The world texture cache has no way to resolve a material's texture name to a bound device texture when the texture is actually needed. Every name must be ready ahead of time, and a name that is missing or broken has no defined outcome. The cache should create a texture the first time its name is requested. It should reuse surfaces the session has already decoded, fall back to reading from the resource registry, and treat an unregistered or undecodable name as "no texture" with a single warning instead of failing or spamming the log.

The cache already keeps a `_textures` dictionary that `Reload` clears. It also has `CreateFromCompressed` and `CreateFromDecoded` for uploading compressed block data or a decoded image along with its detail layer. What it lacks is a lookup that ties these together. I'll add `GetTexture(string name)`. It checks the dictionary first, then a `_missingTextures` set so that known-bad names return `TextureHandle.None` without repeated registry hits or repeated logging. If neither applies, it asks the session's `Decoded` surfaces to hand over a prepared surface through `TryTakeSurface`. Taking the surface rather than copying it probably releases that memory once it is uploaded. If no surface is available, it loads `LoadedPack.TextureResourceName(name)` from the registry and decodes the data here. To do that, `TextureDecodeCache.Decode` must become internal instead of private. I use `AlphaTestCutoff` and `keepBlocks: false`, since the blocks aren't needed after upload.

`Decode` returns null on failure rather than throwing. A null surface, or one with neither `Compressed` nor `Image`, falls through the switch to `None`, and an upload that returns an invalid handle is handled the same way. Both cases go into the missing set with a "did not decode" warning, while an absent resource gets "is not registered". I assume `Reload` clears `_missingTextures` too; the doc comment promises that, so it needs a check. Tests should pin down that a second call returns the cached handle, that a missing name logs once and keeps returning `None`, and that a handed-over surface wins over the registry.